In the file view, two failure paths go wrong. When creating a folder fails because the current folder is gone, the page is popped but still refreshed afterward. When the later operation throws, the user gets no message and the list refreshes as if it succeeded. Both failures should be reported honestly.

When mkdir reports NOT_FOUND, the handler shows the "common.message.notfound" toast and calls PopAsync on the navigation service. It then falls through to the code after the branch, which probably still refreshes a page that is leaving. Returning right after the pop is the smallest fix and matches the existing comment, which I'll extend to say the page is not refreshed. The other branches stay as they are.

In the block that builds nameList, catch (Exception) only waits 500 ms. It leaves failure false, so the `if (!failure)` check still calls RefreshAction(true) and the user sees nothing. I'll set failure = true and show a toast built from "common.format.failure" with "common.opetype.001", keeping the delay. I'm reusing the existing failure flag so the refresh skip stays in one place. Tests should check that no refresh follows the pop, and that a thrown exception gives a toast and no refresh.